The market-selection widget reads and saves its check-button state using the current login token accessed unqualified, but the token now lives under the new protocol layer. The per-user state file should be resolved from the new protocol's current token so settings load and persist correctly.

Both SetBtnCheckStateByFile and SaveBtnCheckState build a per-account directory under the application base directory, users\<account>\LimitUpAnalyse, and read or write LimitUpAnalyseMarketSelect.ini there. The account comes from CurrentToken.Info.Account, referenced bare. Login state is probably held under NewProtocol now, so the bare CurrentToken likely no longer resolves, or resolves to a stale or empty token. The result would be a wrong account folder or a null reference inside the load or save path.

I'll change both methods to read NewProtocol.CurrentToken.Info.Account and leave the path building and ini handling as they are, so existing files stay where they were. I'm not adding a fallback to the old token, because keeping two sources of the account would let them drift apart. Other widgets that read CurrentToken probably need the same change, and I still need to check them. A test should confirm that saving and then loading round-trips the button states for the account held in NewProtocol's token.